ServiceException exposes its raw text key and the service's error detail as separate public properties, alongside the translated message. Callers only need the finished, translated text to show the user. I want the exception to offer just that text, so the class stays small and callers can't depend on internal pieces.

Right now ServiceException stores Key and Detail as public properties. Text is recomputed on every read: it calls Localizer.Translate(Key) and, when Detail is not null, appends ": " and Detail. The base Exception message is detail, or key when detail is null, and that stays as it is. Key and Detail probably have no readers outside the class, since nothing else changes with this. If something did read them, the build would fail, so that needs a quick check. I'll reduce the class to a single get-only Text property, built once from the primary constructor parameters.

Building Text eagerly changes when translation happens. It is now fixed at construction, so a language switch after the exception is thrown no longer shows up in Text. Localizer.Translate also now runs when the exception is created, so it needs a look whether Localizer is usable everywhere the exception can be thrown. A test should check that Text is the translated key alone when detail is null, that it is "translated key: detail" otherwise, and that Message still falls back to the key.